Opening the chart when the tree grid has no selected cell crashes with a null reference error; it should simply do nothing. Also, when an exception is caught and shown in a message box, the method carries on as if nothing failed; it should report failure.

The chart handler closes all VELVETRO windows and bails out when SourceDataTable is null. It then reads treeGridView1.CurrentCell.ColumnIndex to build the FormChart. With no current cell, for example an empty grid or nothing selected, that read throws. The comment above it even states this. I guard on CurrentCell being null and return quietly, matching the existing early return for the missing table. I don't fall back to column 0, because a chart for a column the user never picked would be wrong.

In the other method, the catch shows exc.Message and then falls out of the block. The method returns bool, so after an error it probably goes on to whatever it returns last, likely success. Returning false right after the message box tells callers about the failure. I still need to check that callers really act on false. Tests should pin down two things: opening the chart with no current cell neither throws nor opens FormChart, and a forced exception makes the method return false.